Nothing checks what the VIP screen shows to a player partway through the VIP levels. For a VIP 2 player with 320 gold charged, the screen should name VIP 3 as the next level, show the 180 gold still needed, and show progress as "320/500", since the packaged privilege table puts VIP 3 at 500 gold. This is a paid feature, and a wrong level or amount would mislead players. It needs an end-to-end test, opened from the main city's VIP button, that holds this behaviour in place.

The existing tests in this class drive a GameSession from the main city, push sync data through the fake socket and assert on the UI. I can do the same here. I push a RoleData update with vip 2, then a charge-info update with totalChargeGold 320 and isChargeOn true. I step until both MainRole.Vip and ChargeInfoHolder reflect those values, and then send "OnClickBtnVip" to MainViewNewCommand. Before opening the view I also answer the CHARGE_SERVICE_COMMON GetChargeCfg request with a success reply. The view or the command probably waits on that reply, so without it the view might never show.

The expected numbers only hold against the packaged privilege table. A copy supplied by the server could override it, and another test in the session could leave such a copy behind. So I remove "PrivilegeCfg.csv" from NetMsg_Config.ServerConfigDic and call VipCfgHelper.Instance.ReLoad() before anything else runs. That way VIP 3 at 500 gold comes from the shipped data. If that threshold ever changes in the table, this test should be updated with it.

Once the Vip view is showing, I check three labels under "offset". The next-level label should read "3", not the current level 2, which is the easy off-by-one to get wrong. The remaining-charge label should read "180", the difference rather than the total or the threshold. The progress-bar label should read "320/500". The method comment also mentions the level icon on the main view's VIP entry, but I make no assertion about it here. No production code changes. This is coverage only.